When a player signs in with Google, their saved coins, gems and tutorial progress are wiped. Every login resets them to 0 coins, 100 gems and a fresh tutorial. Login should refresh the account details only and keep the stored progress and device token. A failed profile request should also show its error message to the player instead of doing nothing.

The login success handler builds a new PlayerProfile with Id 1 and fills in the name, email, token and user id. It also hardcodes Coins = 0, Gems = 100 and TutorialCheck = 1, and it never sets DeviceToken. So whatever the player had earned gets overwritten, and the device token probably ends up empty. I could reload the row from the database, but Globals.profileDetails already holds the stored profile. So I'll copy Coins, Gems, TutorialCheck and DeviceToken from it into the new object and leave the rest of the construction as it is.

Fresh installs used to get TutorialCheck = 1 from this handler. Now that value comes from the seed row, so the DataService insert has to set TutorialCheck = 1 alongside Gems = 100. The error branch in this class is empty, and the same is true in RegisterAPI. Those branches should call uI_HandlerObject.messageHandler.UpdateMessage(message, true). A test should store non-default coins, gems and tutorial values, run LoginSucessGoogle, and check that the stored row keeps those values and picks up the new name and email.